The AFIdentity enumeration has renamed its category members so that the word "Category" comes first and the object kind follows. This UI file still uses the old names for the analysis, attribute, element, reference-type and table categories, so it no longer builds against the updated enumeration. The file needs to use the new names while keeping exactly the same behaviour. Each category identity must still resolve to the right database category collection, be grouped with its matching list identity, and count as a category item. This keeps the UI layer building and working.

Several switches in this file branch on AFIdentity. One early case group lists each category identity next to its list counterpart, such as AnalysisCategoriesList or AttributeCategoriesList, along with BaseElement, Case and Element. Another maps an identity to its database collection. Attribute-related identities go to database.AttributeCategories, analysis ones to AnalysisCategories, element-related ones to ElementCategories, and the reference-type and table groups to their own collections. A small predicate sets bRval to true for the five per-type category identities and for NotificationTemplateCategory. Further down, a switch null-checks database before reading each category collection. The last one, inside the change-category logic, picks database.ElementCategories or the object's own Categories depending on categoryIdentity and bGetObjectCategories.

The problem is purely one of names. The enumeration now spells these members CategoryAnalysis, CategoryAttribute, CategoryElement, CategoryReferenceType and CategoryTable. Every case label in this file that uses the old spelling fails to compile. I am treating this as a rename only. No branch gains or loses a value, and each new name replaces its old one in the same case group, so the routing stays as it is.

I could ask for the old names to stay in the enumeration as obsolete aliases, or I could switch on the underlying numeric values. Aliases would be risky in these switches. If an old and a new member share a value, listing both in one switch is a duplicate-label error, and leaving both around invites exactly that mistake. Numeric values would make the switches unreadable and fragile. Renaming the labels in place is the smallest change and keeps intent obvious.

Some names in this file do not follow the new pattern, and I am leaving them alone here: AnalysisCategoriesList, AttributeCategoriesList, ElementCategoriesList, ReferenceTypeCategoryList, TableCategoriesList and NotificationTemplateCategory. I still need to confirm against the enumeration that each of them still exists under that spelling. The plural members elsewhere became CategoriesAnalysis and similar, so the list members might have moved too. The compiler will tell me. The doubled semicolons after the collection assignments are harmless, and I will not touch them in a naming change.

The same rename reaches beyond this file. The menu-command mapping, the parent-identity lookup, the drag-and-drop container check and the category search dialog all use the old category names. Some of them also use NotificationRuleCategory, which becomes CategoryNotificationRule. In the drop handling, PISystem becomes System, PISystems becomes Systems and DeliveryChannelPlugIn becomes PlugInDeliveryChannel. The dialog's feature check now asks PISystemFeatures for NotificationRule. All of these need to move together so the solution builds as a whole.

A test should pin down that behaviour is unchanged after the rename. For each of the five category identities, the collection-mapping switch should return the same database collection it returned before. The category predicate should report true for those five and for NotificationTemplateCategory, and false for a non-category identity such as Element. In the change-category path, CategoryElement should still read database.ElementCategories. CategoryReferenceType should still read the object's Categories when bGetObjectCategories is set. Finally, a full build is the real check that no old name is left anywhere else.